DataItemCenter has leftover local variables in both CloneItem overloads and in GetItemLevel that are assigned and never read. They trigger unused-variable warnings and make readers wonder whether the extra lookup matters. Tidy these methods without changing what they return.

Both CloneItem overloads first call ItemManager.instance.GetItem(itemId) into a local named item. They never use it and go straight to ItemManager.instance.CloneItem with the same arguments. GetItemLevel fetches ItemManager.instance into a local named im, then ignores it and reads ItemManager.instance again. None of these locals affect the result, so deleting them is the simplest tidy-up. Routing GetItemLevel through im instead would also work, but keeping the single direct call matches how the rest of these methods access the manager.

The one behavioural question is whether the discarded GetItem call in CloneItem did something useful, such as throwing early for an unknown id or warming a cache. I should check that ItemManager.GetItem has no side effects before dropping it. If it is a plain lookup, return values stay the same. A quick test should confirm that both CloneItem overloads and GetItemLevel return the same results for a known item id.